The form code is cluttered with needless temporaries. DisposeComponents copies `components` into a local and casts it to IDisposable before disposing it. The reset handler builds a decimal zero through a cast from a double literal. This noise hides intent. The form should read plainly, and its behaviour should stay exactly as it is.

Right now DisposeComponents stores `components` in a `Container` local, null-checks that local, then calls Dispose through an explicit IDisposable cast. The cast adds nothing, because Container exposes Dispose directly. The reset handler declares `decimal value = (decimal)0.0` only to assign it to `nupMagvar.Value` after setting the three text boxes. I want to test `components` directly and call `components.Dispose()`, and assign the literal `0m`. Both give the same result. The comment about 0 falling inside the -20 to 20 range still holds, since the value is unchanged.

This matches the cleanup going on in the neighbouring interop and triangulator files. There, locals that only shadow a field are dropped and `global::Module1` becomes `Module1`. I'm keeping to readability and leaving logic alone. Dispose is only called from the UI thread, so reading the field twice is fine. A quick check should confirm that resetting still shows N00:00.000, E000:00.000, 000 and a zero variation, and that closing the form disposes cleanly with or without components.